The volume and chapter combo boxes turn each subfolder into text by adding an empty string to it. This hides the intent and reads like a mistake. The conversion should be explicit and easy to read, while the displayed text and the item order stay exactly as they are now.

Both loops walk `manga.ProjectFolder.Subfolders` and, for the selected volume, its `Subfolders`. They add `item + ""` to `volComboBox` and `chapComboBox`. The concatenation only works because C# calls `ToString()` on the operand, so calling `ToString()` directly gives the same text and says what is meant. There is one real difference. A null element becomes an empty string today but would throw after the change. I expect `Subfolders` never holds nulls, but that still needs a look. I could add the folder objects themselves to `Items` and let the combo box display them. I avoid that because other code probably reads the items back as strings.

The order guarantees must not move. Items go in Subfolders order, so a combo index is a Subfolders index, and Reader relies on that through `volComboBox.SelectedIndex`. "All chapters" is still added last, so its index equals the chapter count. A test should check that each combo entry equals the matching subfolder's `ToString()`, that the indices line up, and that "All chapters" comes last.